Several spots in the matrix helper class (Matrixes) carry noise that makes the code harder to read and review. Loop and break conditions wrap plain variable reads in unchecked(...). An array size is written as Find - 1 + 1 inside checked. A double is divided by an int with an explicit cast. None of this changes what is computed. I want these expressions written in their plain form so the least-squares and matrix routines are easier to follow, with exactly the same numeric results and loop behaviour as today.

The loop guards in the matrix routines, such as while (unchecked(num4) > 0) and if (unchecked(num2) <= 0), apply unchecked to a bare local. Overflow context only affects arithmetic and conversions inside the expression. A plain read of an int has neither, so the wrapper does nothing. The decrements and increments that could overflow sit on their own statements, and num4 = checked(num4 + 1) keeps its explicit checked. Dropping unchecked from the comparisons therefore changes no iteration count and no exit point.

In the adjustment routine, array9 is sized as checked(Find - 1 + 1). This is just Find. The only case where the checked arithmetic matters is Find == int.MinValue, where Find - 1 overflows. A negative length passed to new double[] also throws, so new double[Find] still fails for a bad size. I'll keep the surrounding checked block and its 0 <= Find - 1 guard exactly as they are. The standard deviation computes array8[0] / (double)(Lenght - Find). array8[0] is already a double, so the int denominator is promoted anyway. The subtraction happens as int either way, and under the Lenght > Find guard it is positive. Removing the cast leaves the value identical.

I'm limiting this to spots that are provably no-ops. Rewriting the do/while loops or the surrounding checked blocks would risk subtle changes. A test should run the multiply, transpose, difference, sum and adjustment routines on small known matrices. It should check that results and the mean errors match the current output. That includes the Lenght ≤ Find case, where the mean errors stay 0.